The camera and collision code in XNALibrary carries small bits of clutter. Roll axes are spelled out as raw vectors, there are temporaries used only once, and casts are redundant. Tidy these so the code reads more clearly without changing how the camera moves or turns.

In the camera update, the rotation quaternion is built from Up, Right and a hand-written new Vector3(0, 0, 1) for the roll axis. The thumbstick movement is first stored in a local, temp, and then added to Position divided by 15. XNA already names (0, 0, 1) as Vector3.Backward, so I'll use that. It is the same vector, so the roll sign stays the same. The temp local is used only once, so I'll inline the transform into the Position update. The matching view-matrix code builds the same quaternion, and I'll update it too so the two don't drift apart. Elsewhere I'll drop the (float) casts in the pixel-collision loop, where int converts implicitly. I'll also collapse the NewPos/Final temporaries in the two padded-movement returns.

Everything here is a pure refactor. A check should confirm that the view matrix and the thumbstick movement come out unchanged for a fixed rotationX/Y/Z and stick input. It should also confirm that the collision offsets still equal movement * (i - 1) minus the normalized velocity times collisionPadding.